The associated-gas numbers derived from an oil-main field come out wrong. With a GOR in scf/bbl the gas profile should be in billions of standard cubic feet, but the oil side is handled in thousands of barrels. The result is a gas profile that is off by a factor of a thousand.

Oil and produced-water profiles should be handled and displayed in millions of barrels, so that the oil–gas conversions give correctly scaled results in both directions. Economics and reporting downstream depend on these profiles, so the error carries into every result built on them.

Right now every place that moves the oil profile between the QValue property and the raw arrays uses QUnitID.Liquid_volume_Thousands_of_barrels. That covers parsing _a_dMainProfile or _a_dAssociatedProfiles into "OilProfile", pulling it back out with ToArray, and choosing the displayUnitID. The gas side uses QUnitID.Gas_standard_volume_Billions_standard_cubic_feet throughout. In CalculateAssociatedProfiles, when the profile is not locked, each year is computed as _a_dMainProfile[year] * ratio / 1000, and the comment there claims that Mbbl times scf/bbl divided by 1000 gives bscf.

That claim is the bug. Thousands of barrels times scf/bbl gives thousands of scf, and dividing by 1000 gives millions of scf, not billions. The gas profile parsed as bscf is therefore a thousand times too large. For the formula to give bscf, the oil array has to be in millions of barrels: MMbbl times scf/bbl is MMscf, and dividing by 1000 gives bscf. The gas-main path comes out consistent under the same change. Probably the ratio there is a condensate yield in bbl per MMscf, and bscf times that ratio divided by 1000 then lands in MMbbl. So switching the oil arrays to millions fixes both directions with one consistent convention.

I could keep thousands of barrels and change the divisor to 1,000,000 on the oil-main path instead. But the same expression serves both directions, so I would have to branch the factor and then check the gas-main case separately. Millions of barrels is also the natural scale to pair with bscf. Changing the unit IDs leaves the arithmetic alone and makes the comment true once it says MMbbl.

The raw arrays only mean what the unit ID at each boundary says they mean, so every crossing has to agree. That means all Parse and ToArray calls for "OilProfile", including the locked-profile reads in the associated-profile and main-profile paths. It also means "ProducedWaterProfile" in its Parse calls and in the locked read inside the produced-water calculation, because CalculateProducedWaterProfile works alongside the oil arrays and should use the same scale. The display unit and the unitID used when reading profileQValueMain need to match as well. CheckForConsitentLifeTimes should read both liquid profiles in the new unit for consistency, even if the unit probably matters little to a length check. CalculateActualReservesValue passes its own explicit thousands-of-barrels units for both the profile and the reserves. Since QValue converts by unit, I can leave those calls as they are.

Some edge cases need care. Locked profiles that users entered are stored as QValues with their own units, so reading them with ToArray in MMbbl just rescales them. Any other code that uses _a_dMainProfile, _a_dAssociatedProfiles or _a_dProducedWater directly and assumes Mbbl would now be off by a thousand. I still need to search the rest of the class and other callers for that. Stored default profiles or test fixtures written in Mbbl probably need a look too.

A test should pin down the conversion in both directions. For an oil-main field, a 1 MMbbl yearly oil profile with a GOR of 1000 scf/bbl should produce 1 bscf of gas that year. For a gas-main field, a known gas profile and yield should produce the expected MMbbl of oil. Further tests should check that a locked oil profile round-trips through ToArray and Parse unchanged, that the produced-water profile keeps its magnitude, and that the actual reserves still match the profile totals.